The AdvertisementFlag enum holds the bit positions of the advertising Flags byte, not the bit masks. A parsed Flags value such as 0x06 cannot be read as a combination of flags. I want the parsed flags to read directly as their named meanings, for example GeneralDiscoverableMode together with BREDRNotSupported.

Today each AdvertisementFlag member is numbered 0 through 7. The doc comment says these are bit positions, so BREDRNotSupported is 2 while its mask is 0x04. The parser probably puts the raw Flags byte into packet.Flag. A byte of 0x06 then reads as Reserved2, and HasFlag or bitwise and against these values does not test the right bits. I will give each member its mask, 0x01 through 0x80, add [Flags], and fix the summary. I prefer this to keeping positions and converting at every use site. The raw byte then maps straight onto the enum, and callers get combinations for free. Any code that shifts by these values or compares them to positions needs a look, because it would break.

The test should parse a Flags structure of 0x06 and assert that Flag equals GeneralDiscoverableMode | BREDRNotSupported. The same packet can check that a Tx Power byte of 0x81 reads as -127. That fix lives in the parser, which now casts to sbyte.